Applying a theme to the 3D view no longer lines up with the wall-colouring helper it calls, because that helper and several other 3D members (wall rebuild and dispose, pick ray, grid colour fields) now go by different names. Theme application has to build again and colour the walls exactly as before.

Right now the theme code calls ApplyWallColoring with the view, the theme's View3DWallsColoring ambient, diffuse, emissive and specular colours, the back wall's current m_fSpecularPower, and GridStrip1 and GridStrip2. Walls are being renamed across the project, for example RebuildDrawData becoming Resources_Rebuild, ymfrk becoming Resources_Dispose, and m_colorWallGridLinesDim1 becoming m_colorWallGridDim1. As part of that, the helper's declaration is now ibima. The name is unclear, but it is what the declaration uses, so this call site probably no longer resolves.

I will point the call at ibima and keep the same arguments in the same order. I could add a wrapper that keeps the old name, but the other call sites are simply updated to the new names, so a wrapper would only leave a stale alias behind. I still need to check that ibima has the same parameter order, since several colour arguments share a type and a mix-up would not be caught by the compiler. A test should apply a theme and check that each wall material gets the theme colours and grid strips, and that the back wall's specular power is unchanged.